Renaming the project from the structure's rename button prefills the dialog with the wrong text: it shows the project's path instead of just its name, so the user has to clear it and type a bare name. The dialog should offer the current project name. After the user accepts a new name, the current project and the structure's top row should both show it. When the user closes and saves, the project file should be stored under the new name.

Today the project branch of the structure's rename handler builds a RenameEntity from prj.Path and the message keys "ProjectAlreadyExists" and "ProjectCannotBeRenamed". It then takes form.GetName() and only hands it to OnProjectNameChanged. RenameEntity probably puts whatever it is given straight into its text box, so the user is offered a path. I could pass prj.Name instead. But the dialog probably needs the path to check for name clashes next to the existing file, which is what the clash message key suggests. So I keep the same arguments and switch to NewEntityName, which probably takes the same path and keys and derives the bare name to offer. The rest of the handler stays as it is. I still need to check that it strips the folder and the project extension and not more.

The test should drive the flow the way a user would. It creates and saves a project "P1", clears CurrentProject and the controller hashes, and opens the file in the app. It selects the structure's first non-fixed row (grid.Rows.Fixed) and clicks btnRename. It answers the dialog by recording the text box contents, typing "P2" and accepting. It should pin four things: the offered text is exactly "P1", FlexProject.CurrentProject.Name becomes "P2", the grid row reads "P2", and after accepting the save prompt on close, a P2 project file exists in the directory.